Two things are broken in the main VeltaRo window. On a first start the window hides while the terms window is open, but after the user accepts the terms it never becomes visible again, so the program looks dead. Separately, the Smart Installer's readme handling no longer compiles against the ErrorDisplay installer: its question type and values are referred to by names that the ErrorDisplay library does not expose. The main window should reappear once the terms are accepted, stay hidden if they are declined, and the installer should build and pick the right folder question again.

When Disclaimer_Globals.IsFirstTimeLogin is set and CompletedDisclaimer is still false, the window setup hides VeltaRo_Main. The comment next to that says CheckCleared makes it visible again, but nothing in this path calls it. The terms window, Disclaimer.MainWindow, only sets the three Disclaimer_Globals flags and closes itself, and its own summary says the program that opened it has to poll those flags. So after Accept, nothing here reacts and the main window stays hidden.

For the fix I hook the Closed event of each open Disclaimer.MainWindow, found through Application.Current.Windows.OfType. In the handler I call CheckCleared only when CompletedDisclaimer is true. That also covers Decline, which closes the window without setting any flag. In that case the main window should stay hidden and the disclaimer checker's timeout ends the program. I prefer an event to another timer or polling loop in this window, because the close is the exact moment the flags are final. One edge case needs a look: if the terms window is not open yet when this code runs, the loop finds nothing and the handler never attaches. I probably need to check the order in which the windows are opened. I also update the comment so it says what actually triggers CheckCleared.

The build break comes from the using line. ErrorDisplay.Installer appears to be a type rather than a namespace, so a plain using of it is wrong. Its nested InstallerQuestions only comes into scope through using static. The enum values used in SmartInstaller also don't match what InstallerQuestions offers. NoReadMeNeeded becomes NoQuestion. The three folder answers become ChangeToMainModFolder, ChangeToPluginFolder and ChangeToCalloutFolder, each still paired with the same smartThinker value and InstallerLocation as before. The percentage comparisons stay strict, so a tie still leaves IQ at the no-question default. The comment after the default still mentions the old name and should be checked as well.

Tests should pin down three things. First, accepting the terms makes VeltaRo_Main visible through CheckCleared. Second, declining leaves it hidden. Third, each winning keyword share maps to the matching question and location, and no readme or a tie leaves IQ at NoQuestion.